The test harness lets a test pick a single yes/no answer for every alert the app raises during the whole run. Nothing should rely on that setting any more. Every alert should be recorded and answered "no", so that test behaviour around confirmation prompts is fixed and predictable.

Right now TestApp exposes a settable AlertAnswer property. StartHost wires AppHost.OnAlert to a lambda that locks Alerts, appends the AlertArguments, and returns Task.FromResult(AlertAnswer). Because that value is read each time an alert fires, a test can flip it partway through and change how the app reacts. That gives shared, mutable state that is easy to get wrong. I am dropping the property and having the lambda always return false. I am keeping the lock and the recording into Alerts, so tests can still check which alerts appeared.

Any test that sets AlertAnswer will stop compiling, so I need to find those callers in the other files. If a test really needs an affirmative answer, it probably needs a different way to drive the prompt, and I still need to check which approach those tests use. A test should pin down that an alert is recorded in Alerts and that the app follows its "declined" path.